In the race scene, several dialogs and summary windows come up without their text. The confirmation that asks whether to exchange diamonds, the prompt shown when quitting a race from the quick menu, and the win or loss caption on the versus race summary all rely on localization keys that the scene setup never assigns. Players see blank or placeholder prompts. Each of these should show its proper localized message, with the same keys the menu scenes use for the same prompts, so wording stays consistent across the game.

The race scene builder already configures the quick-buy component's starting values and item limits, and it creates the summary windows. It never sets any of their message keys. The versus summary only gets its PlacePrefab, so PlayerWonText and PlayerLostText are empty. The quick menu is built by Scenes.Fill and gets no QuitRaceMessage. The main menu already assigns keys such as "doQuitGame", and the menu scenes are getting tutorial, league and "doYouWantToExchangeDiamonds" keys as part of the same work. The race scene has simply been left behind.

I'll set ExchangeDiamondsMessage inside the existing quick-buy configuration lambda, and reuse "doYouWantToExchangeDiamonds" so that one localization entry covers both places. For the versus summary I'm turning the one-line lambda into a block that also sets "versusWon" and "versusLost". The quick menu is harder. It probably only exists after Scenes.Fill runs, so its QuitRaceMessage has to be assigned after that call and before the loop that deactivates the windows. Assigning it earlier could hit a null reference. An alternative is to push defaults into the components themselves, but the other scenes set these keys explicitly, and I'd rather follow that.

The new keys "versusWon", "versusLost" and "doQuitRace" still need entries in the localization tables, and I should check that they exist. A test should build the race scene and assert the following. The quick menu's QuitRaceMessage, the versus summary's win and loss texts, and the quick-buy's ExchangeDiamondsMessage all hold the expected keys, and each key resolves in localization.